The trustee type list that GetTypeList builds from Windows accounts walks the account enumeration result but never disposes of it, so its underlying session or reader resources stay open after every call. Those resources should be released when listing finishes, including when an error occurs partway through.

Right now GetTypeList calls Trustee.EnumAllWindowsAccounts(m_repo.Session, 0, -1), casts the result to ObnevioObjectReader<TrusteeInfo>, and loops over it inline. The reader object is never held in a variable, so nothing can dispose of it. If it wraps a live cursor or handle on the repository session, that handle probably lingers until finalization. Repeated calls, or an exception from GetAccountReference or GetTrusteeType inside the loop, would make that worse.

I'll store the enumeration in a local WindowsAccountReader inside a using block and run the same foreach over the cast variable. The loop body and the arguments stay the same. I still need to check that WindowsAccountReader implements IDisposable and that disposing it doesn't also close m_repo.Session, which the repo keeps using afterward. A test should confirm that the reader is disposed after normal completion and after an exception thrown mid-iteration, and that the returned list is unchanged.